The brush cache still reads saved gradient settings through the old `GradientMode2` enum. Other code that handles gradients is moving to the shared framework gradient mode. Persisted brushes should load with the same mode values everywhere, so that radial and linear gradients, and the fallback to old brushes, keep working after the type consolidation.

Today `BrushCache` reads the enabled gradient mode with `properties.GetEnum<GradientMode2>`, defaulting to `None`. When the mode is `None` it falls back to `LoadOldBrush2`. When it is `Radial` it prefers visible interpolation colors over the two-color form. `GradientFormatter` is being switched in the same step to `C1.Framework.GradientMode`, and `StyleBrushSet` is moving from `BrushSource` to `ThemeBrush`. If the cache stays on `GradientMode2`, the two enums would have to be converted between each other. I would rather read the framework enum directly and keep the branching unchanged.

I use the fully qualified `C1.Framework.GradientMode`, probably to avoid a clash with another type named `GradientMode` in scope. The stored values still need a check. `GetEnum` should parse existing saved names or numbers into the new enum identically, or old files could read as `None` and quietly fall back to the old brush path. A test should load saved `None`, `Radial` and linear modes and confirm which branch runs each time.